In CheckPensionsPremier, the two local accumulators that hold the income base for the pension-premium test have names that say nothing about what they contain: grndInkTjmPmieNini and grndInkNENErs. Anyone reading or changing the 35% / 448 000 rule has to work out from the field sums which one belongs to the 187 forms and which to the 196 forms. They should get short names that pair with pensionsPremierN and pensionsPremierNE, so the two halves of the check are clearly parallel. The warnings and the rule must behave exactly as they do now.

CheckPensionsPremier runs the same check twice. In the first pass it loops over the 187 forms. It sums the premium into pensionsPremierN and adds fields 187005066, 187005062 and 187005063 into a base variable called grndInkTjmPmieNini. In the second pass it loops over the 196 forms. It sums 196000026 into pensionsPremierNE and adds 196000045, 196000026, 196000027 and 196000048 into grndInkNENErs. Each premium sum is then compared with 35% of CTMath.PosValue of its base, and separately with 448000. If either is exceeded, a "Varning" message is added to messageList.

The logic is fine; the problem is the names. The premium totals already follow a clear scheme, with N for the 187 pass and NE for the 196 pass. The base totals break that scheme with suffixes whose meaning is unclear. That makes it harder to see that each base pairs with its premium, and easy to mix them up when editing one branch. I'll rename them grndInkN and grndInkNE so each base carries the same suffix as the premium it is tested against. This matches the similar cleanups going on in neighbouring warning checks, where opaque locals get descriptive names.

I considered going further. I could pull the two loops into one helper that takes a form number and a list of fields, or name the 0.35 and 448000 constants. Both are reasonable, but they change structure, not just readability, and would need more careful review of how the two passes differ: three fields against four, and different forms. A pure rename carries no behavioural risk, so I'll keep to that.

Each variable is used in exactly three places inside this method: its declaration with 0, the += inside its loop, and the comparison in its if-condition. All three must be renamed consistently. Because they are method locals, nothing outside the method can refer to them. I'll still do a quick search to confirm no stale reference remains. The explanatory comments about the 35% base and the worked example mention field numbers, not variable names, so they can stay as they are. I need to keep the PosValue wrapping and both thresholds exactly as they are.

Behaviour should be identical, so any test should be a regression test on the existing outcomes. One case is a 187 form with 100 000 + 20 000 + 0 and a premium of 20 000, which should produce no warning, as the comment describes. A premium above 35% of the base should warn. A premium above 448000 should warn whatever the base is. With no 187 or 196 forms, nothing should be flagged. The same set of cases should be run for the 196 path.